Choosing About, Exit or Logout from the options menu logs an analytics event that uses the activity's action bar title. The activity's title now lives on the support action bar, so reading the platform action bar gives the wrong or no title, or fails outright. These menu events should carry the support action bar's title, consistently across every activity.

In the options-menu handler, the menuAbout, menuExit and menuLogout cases each call ga.eventTracking with this.ActionBar.Title as the screen name, followed by userName, "Click" and the item label. The activity probably runs on a support/compat action bar. If so, the platform ActionBar property is likely null or not the bar the user sees, which gives a wrong title or a null dereference just before Exit or Logout clears the session. The fix is to read this.SupportActionBar.Title in all three cases and leave the rest of each branch alone: the SingleTop About intent, the removal of the preference keys, KillProcess and Finish. Changing only the tracking argument keeps the behavior change narrow.

The same pattern occurs in several other activities, including one ActionbarSherlock-based activity. Each of them needs the same substitution, or the events will disagree between screens. A test should open each menu item and assert that the tracked event carries the visible support action bar title and that no exception is thrown.